When a revised MIDAS model adds a beam and a brace that use the section of the concrete columns, the Civil-to-Revit import does not give them proper framing types. The beam and brace appear to share the column's mapping result, so they may come in with a column symbol or fail during import. I want each new beam and brace to get a structural framing type of its own. By default that is the shipped framing family. If the user picks a Revit type in that row of the Section Mapping dialog, that type should be used. Tests should cover both cases.

In the section-mapping code, when one section is used by columns, beams and braces, a separate key is built for each structural type, but the same `result` object is reused. The beam branch and the brace branch add their members to whatever result came before them. So a beam or brace of a column section probably ends up in the column's row, with `bNeedColumn` set, and later takes the column symbol. The brace branches also decide whether to load a family by checking `RvtSymbolBeam`, when for a brace it should be `RvtSymbolBrace`. When the different-family sections are gathered, `RvtDiffFamilySections.Add` is called per mapping entry with the section key. If one section now produces several entries, that call probably throws on the repeated key.

My fix is to give each type its own `SectionMappingResult`. The beam result is created with `bNeedBeam`, and each brace result, in both places where braces are mapped, with `bNeedBrace`. The brace load check moves to `RvtSymbolBrace`. The dictionary is filled through its indexer, so repeated section keys overwrite each other instead of failing. I could instead merge the beam and brace needs into one shared result with several flags set. But the dialog shows one row per result, and the flags are read in an if/else-if chain with the column flag first, so a shared result would always resolve to the column. Separate rows also let the user pick a framing type for the beams without touching the columns.

Overwriting in `RvtDiffFamilySections` has a catch: the last entry for a section wins. Whether that map still matters for a section that now has several typed rows, or whether later code looks things up by type, still needs a look. The test will show whether each member takes its own type.

For the test, the `Import` helper needs a way to change the Section Mapping dialog before OK is pressed. I'll add an optional callback that takes the `DataGridView` found by `HostRun.Find` under `resultGrid`. It runs inside the same `BeginInvoke`, just before the `okBtn` click. Existing callers pass nothing and behave as before. The new theory writes the picked type into cell 5 of every row. It edits the exported MCT and appends two BEAM elements that use section 1 and the material id of the first BEAM element with section number 1. One runs horizontally at 3.6576 m from above the origin, so the importer should treat it as a beam. The other runs diagonally from the origin up to the same end node, so it should be a brace.

After importing and opening the saved document, the test finds the family instances whose location curve ends at XYZ(24, 20, 12), that is, (7.3152, 6.096, 3.6576) in feet, and whose start point has X + Y below 1e-6. It checks that exactly one Beam and one Brace come out. That also catches the column-symbol case, since a column would report a different structural type. With no pick, the family name must be "NORBEVIA Civil USER SB Frame". With "Pipe : P216.3x8.2" picked, the family and type name joined with " : " must equal that string.

Setting the pick on every row also changes the column rows. That is harmless here because only the two new members are checked. Both cases need a zero return code from `HostRun.Run`, which means the duplicate-key failure is also covered.